In RotatePodium, the field `sss` has a meaningless name. A reader has to work out from the FixedUpdate math that it holds the running total of swipe input that the podium angle eases toward. Give it a descriptive name with no change in behaviour, so the rotation logic reads clearly.

Each FixedUpdate, RotatePodium computes `direction` from `mySwipe.input.x` plus a small drift of `0.1f*Time.deltaTime`. It adds `direction*speed` into `sss`, then lerps `dist` toward `-sss` by `Time.deltaTime`. `dist` becomes the podium's Y euler angle, so the podium lags behind the swipe. `sss` is therefore an accumulated swipe sum, and `swipeSum` says that directly. The existing comment already explains the easing, so I only need to update its wording to the new name rather than rewrite it.

This is a pure rename of a private field. Nothing outside the class can reference it, so no other code or serialized data in this class should depend on the name. I also leave the sign, the lerp and the order of operations alone, so the behaviour stays identical. The same cleanup is happening elsewhere, where `fege1` and `fege2` become `migScale1` and `migScale2`. A test only needs to confirm that the podium's rotation under a given swipe input matches what it does today.